When replacing a row's seats, any failure after the old seats are deleted leaves the row with no seats, because the work already done is not undone. A failed placement should instead leave the row as it was, with its original seats intact.

Right now the replacement method runs a fixed sequence inside a try block. It clears the orientation cache, deletes the existing seats, places new ones and then calls RestoreUserLocks on the results. The comment at the top admits the flaw: an exception returns false but keeps every model edit made up to that point. A failure after the delete step therefore strands the row empty. The clean fix is to wrap the whole sequence in a SubTransaction on _doc, start it at the top of the try, and commit it only after RestoreUserLocks. If an exception is thrown, the using block disposes the sub-transaction without a commit, and Revit rolls it back.

I prefer this to manually re-creating deleted seats in the catch block. Re-creating them would be fragile and would duplicate placement logic. This approach does assume the caller already has an open Transaction, which still needs checking at the call sites. I also need to see whether any path returns false early without throwing, so that it doesn't commit a partial state. The cleared orientation cache is not part of the document, so it is not restored on rollback. That is probably fine. A test should force a failure after the delete step and assert that the original seats still exist.